The source preview view still fetches its user-facing strings through LocalizationHelper. These are the "nothing selected" text, the generic "item not previewable" text and the per-asset-type variants. It should get them through the string lookup used elsewhere in this area, StringTranslator, so the preview's messages come from the same place as the rest of the movie editor components.

Right now SourcePreviewView calls LocalizationHelper.GetString in three places. The first is the constructor, to fill _cannotPreviewGenericString. The second is the lazy getter that fills _nothingString when it is null or empty. The third is the per-type lookup, which builds a key ending in "_" plus DBAssetTypeName, checks it with LocalizationHelper.ContainsString, and falls back to the generic string when the key is missing. The result is cached in _cannotPreviewStringsMap. I want this view on StringTranslator, probably because the surrounding transport and preview views are being reworked to use that lookup.

This is a one-for-one swap of the lookup class: GetString becomes StringTranslator.GetString and ContainsString becomes StringTranslator.ContainsString. The keys, the fallback and the caching stay exactly as they are. I don't want a broader refactor here, because the cache and fallback logic already work.

Before relying on this, I still need to confirm a few things about StringTranslator. It needs a ContainsString with the same meaning. GetString should behave the same for missing keys. The needed using directive must be present in this file. Any other LocalizationHelper references in the file should be checked too.

A test should pin down four things. The nothing-selected text resolves to its key's value. An asset type that has a "_Type" key gets the specific message. An asset type without one gets the generic message. A second lookup for the same type returns the cached value.